Several things go wrong around SQL Server instance records. When an instance is looked up by name before it exists, the miss is remembered for the rest of the process. After an instance is edited or deleted, loads keep returning the old details until someone clears the cache by hand. Named instances on a non-standard port get a connection string that does not work. Connections can stay open when a query fails. Jobs running across the whole chosen period are left out. Replication errors show only the last database. All of these should just work without manual cache clearing.

Today the instance class caches in the process-wide MemoryCache under two keys: "InstanceID-" plus name and server id maps to an id, and "InstanceFULL-" plus id holds the loaded object itself, with no expiration. The name lookup caches whatever K_Instance_Get_Id returns, including 0 for "not found". So asking for an instance before it is created pins 0 forever. I will cache the id only when it is non-zero. The server class gets the same guard, and the test that expects `new K_Serveur("ZZ-SRV").Id` to be 0 before creation and the real id afterwards depends on it.

Nothing invalidates either key on write. MettreAJour and Supprimer close the connection and return, and the tests work around this by calling K_Configuration.ViderCache. I would rather not add an expiration policy, because stale data would still show until it ran out. Instead both methods will remove "InstanceFULL-" for the id and "InstanceID-" for the name and server id after the write. The name key is built from _name and _k_serveur_id. I expect those still hold the pre-update values at that point, so the old-name entry is the one dropped, but I need to check that MettreAJour does not assign the fields earlier. Groupe and Serveur get the same treatment, so the ViderCache calls after MettreAJour and Supprimer in the tests can go.

ServerInstance puts the port in the wrong place for named instances. For "srv", "1500", "INST" it builds "srv,1500\INST". The client expects the port after the instance name, so it has to be "srv\INST,1500". The Default branch and the 1433 cases keep their current results. Ports are still compared as strings, so "01433" still counts as non-default.

Connection cleanup follows one pattern in the connection test, the error-log read, the drive-space query and the SMO database listing. The object is created inside the try and closed only on the success path, so any exception in the query leaves the connection open. I will create the K_Sql or SMOConnection before the try and close it in the finally that is currently empty. Two consequences need watching. First, FermeConnection (and Deconnecter) will now run even when OuvreConnection threw, so I need to confirm they tolerate a connection that never opened. Second, an exception from the constructor itself now escapes instead of landing in _message or _ex. The comment on the test method changes too: success no longer depends on the close succeeding.

Two smaller logic bugs. The job filters keep a run that lies within the range, ends in it, or starts in it, but not one that starts before dateDebut and ends after dateFin. I will add that case in both filtering loops. The replication error loop assigns `monRetour` on every database, so only the last database's rows survive. Merging each result into the table keeps them all.

The tests should pin each piece down. An unknown name gives id 0, and the same name gives the real id once created. An update is visible through a fresh load by id with no cache clearing, the old name resolves to 0, and the new name resolves to the id. After deletion, a load by id has a null Name and the name resolves to 0. A named instance on StandIn.Port yields "127.0.0.1\NAMED," followed by the port from ServerInstance. A job spanning the whole range is listed.